The example scenes build their GUI (a "GUI" object carrying TriggerBase and MgrGUI, plus its GUI Camera and a one-second Screen Fade) by hand in three places: the example level, the fake ending and the main menu. The copies can drift apart. Every scene should get the same GUI from one shared definition.

Right now the example level's builder creates the GUI object inline. It adds TriggerBase and MgrGUI, a "GUI Camera" child with a Camera, and a "Screen Fade" child whose ScreenFadeTransition has m_fadeDuration set to 1. It then hands that object to ExampleScenes.BuildScreens. ExampleScenes repeats the same five lines in BuildFakeEnding and in BuildMainMenu. The main menu differs in only one way: it sets m_persistToNextScreen on the MgrGUI. I'll move the five lines into a public static BuildGUI on ExampleLevel that returns the GUI object. ExampleLevel already owns Make and BuildAudio, which ExampleScenes calls, so the helper fits there.

The main menu then takes the returned object and sets m_persistToNextScreen through GetComponent<MgrGUI>() afterwards. I'm not adding a parameter to the helper for that, because the helper should describe only what every scene shares. Because the audio-plus-camera setup is also duplicated between the fake ending and the main menu, ExampleScenes gets its own small wrapper that calls BuildGUI. A test should check three things. The built hierarchy must be unchanged: the same names and components, and a fade duration of 1. The main menu's MgrGUI must still persist. The example level must still pass its GUI to BuildScreens with false.